There is no test showing that a looping vertical list can be filled from a Lua script. Such a list should create only as many row objects as fit in its viewport. When the user drags it, it should recycle those rows instead of creating new ones. Without a test, a regression in the Lua binding or in row recycling could go unnoticed. That matters for long lists in game UI.

The test file already covers Lua-driven scenarios through helpers like TestGame.Reset, StartLua, WriteView and Host.RunFrames, but none of them touch LoopVerticalScrollRect. I want one end-to-end case. First I build a 100×100 list with a Content child and point prefabSource.prefabName at a view written with a 100×40 RectTransform. Then a Lua function calls list:RefillCells(n) with 20. That exercises the Lua binding of RefillCells and passing a C# component into a Lua call.

With a 100-high viewport and 40-high rows, I expect four children, not twenty. That count probably includes a partial row plus one buffer row; I should confirm it against the recycling logic before fixing the number. Content height should be 20 × 40 = 800. Then I call OnDrag with a PointerEventData carrying a 100-pixel upward delta and run one frame so the scroll rect updates. The child count must stay at four, which shows reuse. Converting each child's anchoredPosition.y back to a row index (negated, divided by 40) and sorting should give rows 2 through 5, so I can confirm the rows actually moved rather than just staying put. I need System.Linq for Cast, Select and OrderBy, and the EventSystems namespace, which may already be imported.